Edits to documents can't be taken back today. A field change, new parent, DocID rename, added document or removed document is written straight into the project, and nothing records what was there before. One wrong bulk edit or import can't be reversed, and nobody can see exactly what a history entry changed. I want every such change kept with its previous value, under the history entry that made it. Then the history can list what each entry did, and a user can undo an entry or take the workspace back to before it.

Right now DocumentWriter changes the database directly. SetParent and the fallback that resolves a parent by beg_bates both run an UPDATE on parent_doc_id. Rename runs two UPDATEs: one renames doc_id, the other repoints any children whose parent_doc_id held the old id. Remove deletes the row's entries from document_values, pages, files and document_folders, then deletes the documents row. StoreValue upserts into document_values, or deletes the entry when ValueCodec.Encode returns null. The adding path inserts the document and sets load_order, and writes no record of its own. None of these paths keeps what the row looked like before, so nothing can be undone.

The root cause is that there is no one place where writes to documents pass through. The fix is to route every one of these writes through a journal on the project, `_project.Journal`. The journal can record the before and after values as change_lines under the current history entry, and then apply the change itself. I'd rather have the journal perform the write than have each caller read the old value, record it and then write. That way the recording and the write can't drift apart, and every other writer (choice edits, family linking) uses the same calls. So SetParent, Rename, Remove and Store each take over the SQL that DocumentWriter runs today, and adding a document records a row under the Added kind. Only the adding path writes an explicit record. The documents insert stays in DocumentWriter, and the Added entry goes right after the row id and load order are set. Its values, pages and files are written after that.

StoreValue now returns a bool, false when the document already held that value. That lets bulk edits skip recording no-op changes and count only real ones. StoreValue itself stays a thin wrapper: it encodes with ValueCodec and passes the result to Journal.Store, where a null result still means clear. Every caller of StoreValue needs a look, because it used to return void and some may want the new result.

The edge cases sit mostly in the journal. Rename has to capture the children it repoints as well as the row itself, so undo can restore both. Remove has to keep enough of the row to bring it back (values, pages, files, folder links), not just note that it is gone. SetParent with an empty string still normalizes to null before it reaches the journal. The beg_bates fallback now goes through the same SetParent call, so resolved parents can be undone too. Inside DocumentWriter, Remove still drops the row from `_touched` and bumps `_removed`, and Rename still calls Touch.

DocumentStore becomes partial so that family queries can live in a separate file next to the new family-linking edit. Those edits use the journaled writes as well. Also worth checking: anything else that writes document_values or parent_doc_id directly would bypass the journal.

Tests should pin down a few things. A field edit followed by undoing its entry restores the old value, including clearing a value that didn't exist before. A rename restores both the DocID and the children's parent links. A removed document comes back with its values, pages and files. An added document disappears on undo. Storing the same value twice returns false the second time and records nothing. An entry can't be undone on its own once a later entry touched the same things.